The boolean property getters in the network options view model all use a local called `num` to hold the flag they read from `CurrentNetworkOptionsModel`. The name says nothing about what the value means. This is worst in the inverse getters (DualControlDisable, AudioModeParallel, SwitchingModeSlave, SpeakerDisable, ActiveLow), where the local is 1 when the model flag is false. Readers have to work out each time that the value means "this option is selected". The local should be renamed to say what it holds, with no change at all to behaviour, side effects or property values.

Each getter in this group reads one flag from CurrentNetworkOptionsModel and maps it to an int with a ternary. The paired "positive" getters map true to 1. The inverse getters map true to 0, so Disable, Parallel, Slave and Low are derived from DualControlEnable, AudioModeActive, SwitchingModeIndepen, SpeakerEnable and ActiveHigh. The int is then compared with zero to set the cached backing field. In the dual-control and speaker getters it also decides whether IsDualControlEnabled or IsSpeakerControlEnabled is set as a side effect. Otherwise it decides the returned value. The comments already in these getters explain the caching and the inverse relationships.

What bothers me is the name `num`. It gives no hint that the value means "the option this getter represents is selected". In the inverse getters that matters most. `num != 0` is true when the model flag is false, and a reader has to trace the ternary to see that. The existing comments do part of this work, but a name that says what the value means would read correctly without them.

I am only renaming the local, to `selected`, in all eleven getters: DualControlEnable/Disable, AudioModeActive/Parallel, SwitchingModeIndepen/Slave, SpeakerEnable/Disable, ActiveHigh/Low and TXAudioBroadcast. I considered collapsing the int-and-compare pattern into a plain bool local, or returning the model flag directly. That would be a cleaner shape, but it changes the structure of every getter. It also invites questions about whether the side-effect ordering or the cached-field semantics shift. A pure rename keeps the ternaries, the comparisons against zero and the assignment order exactly as they are, so the review is trivial. I am also not touching the setters, which sit outside the lines I'm editing and keep whatever they do now.

I need to get the edge cases exactly right. The dual-control and speaker getters only ever set the enable flag to true from the Enable getter and to false from the Disable getter. They never clear it from the opposite side. The rename must not alter which branch triggers the side effect. The Enable and Disable getters return the backing field, not the local. The other getters return `selected != 0` directly. Both forms stay as they are.

Nothing else should need to change. The local is scoped to each getter, so there is nothing to collide with as long as no getter already declares a `selected` local. A quick scan of each getter body confirms that before I finish. The MarshalAs attributes on the accessors stay untouched. Other files probably don't need to change, since nothing outside a getter can see its locals.

A test for this should pin down that behaviour is identical. For each model flag value, true and false, reading each positive and inverse property should return the expected value, with the pair always exactly complementary. Reading DualControlEnable with the model flag true should set IsDualControlEnabled to true. Reading DualControlDisable with it false should set it to false. The same goes for SpeakerEnable and SpeakerDisable with IsSpeakerControlEnabled. After each read, the corresponding backing field should reflect the returned value.